The expression classes that override the shared translator and computed-expression members do so under different names in each file. The same hooks appear as eager/lazy evaluation in one place, rewrite/rewrite-lazy in another, visit/visit-core or substitute/unlink elsewhere. The type-inference, script-emission and code-builder hooks are just as scattered. A reader cannot tell at a glance that these methods are the same override points. I want every expression class, including the leave, link and link-chain residence-time classes in this file, to use one consistent set of override names. Behaviour must stay exactly the same.

In this file, `LeaveBlock`, `LinkBlock` and `LinkBlockByPriority` each override an eager and a lazy entry point, named `EvaluateEager` and `EvaluateLazy`. The eager path throws the operands away. It yields an `IdentityBlock` for leave and an `EmptyBlock` for the two link forms. The lazy path builds the real node from a per-class counter.

`LinkChainAverageResidenceTime` overrides the same pair and five more members. It has two type hooks, `ResidenceTimeType` and `ResidenceTimeScalarType`. It emits its script through `ToSimulationExpression` and produces its code expression through two overloads of `CreateExpression`. The other expression classes I'm aligning with use different names for the same hooks: `Rewrite`/`RewriteLazy`, `Visit`/`VisitCore`, `Substitute`/`Unlink`, `InferType`/`InferStrictType`, `EmitScript`, `FormatName`, `CreateCodeBuilder` and `CreateBuilder`.

The need is readability and consistency, not a bug. I'm settling on one vocabulary for all of them. The eager and lazy translation hooks become `Translate` and `TranslateDirect`. The lenient and strict type hooks become `ResultKind` and `RequireKind`. Script emission becomes `ToScript`, and both code-expression overloads become `CreateCodeExpression`. I'm renaming in place rather than adding forwarding methods under the new names. Forwarders would leave two names per hook, which is the confusion I'm trying to remove.

Only the override declarations change. The method bodies stay exactly as they are. The eager leave and link paths still call `EvaluateEager` on a fresh `IdentityBlock` or `EmptyBlock`. The residence-time lazy path still asserts `IsTransactSpace` and calls `chain.EvaluateLazy`. `RequireKind` still reads `chain.ResidenceTimeScalarType()`, and the script text still calls `chain.ToSimulationExpression`. Those inner calls use the old names on other objects. I still need to check that each of them resolves once the base declarations are renamed. If one doesn't, it has to follow the rename too, and that work lands elsewhere in the project.

Both `CreateCodeExpression` overloads must be renamed together, the parameterless one and the one taking `CodeExpression[]`. Otherwise overload resolution splits across two names. The semantics of the type hooks must carry over unchanged. `ResultKind` yields Scalar only for a link-chain argument and `TypeRef.Unknown` for any other shape. `RequireKind` throws a `CompilationError` with "Expected the LinkChain entity" when the chain isn't a link chain. I also have to keep the TRACE-guarded assertion in the eager residence-time path. That path still returns a NaN `DoubleConstant`.

Beyond this file, every subclass of these base types, and the base declarations themselves, must move to the same names in one step. A leftover `override` of an old name will fail to compile, which helps here because the compiler lists what I've missed. Call sites that invoke these hooks polymorphically probably need updating as well.

Tests should pin down that nothing observable shifts. Eager translation of `LeaveBlock` still gives an identity block, and of the two link classes still gives an empty block. Lazy translation still produces the node types it did before. `LinkChainAverageResidenceTime` still reports Scalar or Unknown from `ResultKind` and still throws the same error from `RequireKind`. Its emitted script string is still character-for-character identical, including the literal braces and embedded newlines.